The preview does not match the printed workbook in several ways. On sheets with manual page breaks, pages split one row or column too late. A sheet with no print area is cut down to the cells that hold values, so fills and borders on empty cells disappear. Shape outlines always draw as plain solid single lines, whatever dash or compound style the shape uses. I also want the sheet-by-name lookup to use the library's own name search instead of scanning every sheet. The goal is a preview whose pages and shapes look like the real printout.

Right now, when only a sheet name is given, the loader walks `crt.SheetCount` from the last sheet down. It sets `crt.SheetNo` on each one and compares `GetSheetName()` until it finds a match, then copies the name into `vs.m_strSheetName`. The `XlsCrt` wrapper already has `get_SheetNo2(strSheetName)`, which returns the index directly. I will use that and drop both the loop and the name helper, `GetSheetName`, from the wrapper. The existing `nIndex >= 0 && nIndex < crt.SheetCount` guard still handles a name that isn't found. Removing the `m_strSheetName` assignment means I need to check where the preview reads that field, and make sure it gets set somewhere else or isn't needed.

The print-area fallback is the cause of the missing formatting. When `ParseArea` fails, the code calls `GetDataArea`, which only covers cells with data, and otherwise falls back to A1 alone. Formatted cells with no value fall outside that range. I will build the rectangle from A1 to the end point that `get_MaxArea(xlPoint.ptEndPoint)` returns, which covers the formatted range. I clamp the width and height with `Math.Max(0, …)` so an empty sheet still gives A1 rather than a negative rectangle. `GetDataArea` then has no callers, so it comes out of the wrapper too.

The page-break bug is in `Split`. It closes a page at index `i` when `alBreak.Contains(i - 1)`, which treats each stored break as "break after this row". The break values probably come from the file, where each one is the first row or column of the next page. Under that reading the old test splits one step late. Checking `alBreak.Contains(i)` starts a new page right at the stored index, and I'll say so in the comment. The `i > nFrom` guard stays, so a break at the very first index of a range doesn't produce an empty page. A break that falls where the paper-size limit also splits produces only one cut, since both conditions share the same test.

For shapes, `nStyle` is currently hard-coded to `altNormal | alsNormal`. The line type belongs in the high nibble, so I put `LineStyle` there, clamped to 0–4 and shifted four bits after adding one. The dash style goes in the low bits through a lookup table, `LineDash`, that maps the shape's dash codes 0–10 onto `xlASLineStyle` values. The index is clamped to the table length so an unexpected code can't throw. The old code also made the line color `Color.Transparent` whenever `LineStyle < 0`. With the clamp, a negative style now becomes single-line and the color always comes from `ShapeColor`. I still need to confirm how a shape with no outline reports itself, so that it doesn't start drawing a visible border.

Elsewhere in the drawing code, merged cells draw each member cell's borders, so lines show up inside the merged area. The border pass should draw an edge only when the cell sits on the matching side of `m_rcArea`. That fix goes in alongside this one so merged regions in the preview look right.

Tests should drive the control with an NPOI-built template. They should check that a sheet with row breaks after rows 1 and 3 gives exactly three pages, rows 0–1, 2–3 and 4–5, with the blue fill on the second page. A red thick box on an otherwise empty cell should show up when there is no print area. A merged row should have no inner vertical lines. The "&P/&N" header should report the right page count.